Clicking a menu's slide toggle a second time while the menu is still sliding overlaps two slides. The menu ends up at an in-between spot instead of back where it was, and it drifts further with each quick double-click. A second click during a slide should reliably return the menu to its starting position.

In MenuMove.MoverMenu, both branches start a new Mover coroutine without stopping the running one. The else branch doesn't even store the coroutine in co. Mover chooses its direction from the current x: left of zero slides right, otherwise left, by desplazar. A click in mid-slide therefore starts from an in-between position. That gives a wrong target, and two coroutines fight over the position. My fix is this. When co is set, stop it, snap go to finalPos, which is where the running slide was heading, and then start the reverse slide from there. The else branch also has to keep its coroutine in co. Reversing from the current mid-position would seem simpler, but the direction test depends on the sign of x, so a clean end point is more predictable. The doc comment and the Mover comment need updating too.

The test attaches MenuMove to a button and records x after the initial wait. It then clicks, waits 0.1 s, clicks again, and waits 1 s. It runs that cycle twice and checks that x returns to the start to three decimals. The second cycle shows that no offset builds up.